When the receiver is not ready in time, the sending side's wait times out and throws on its own background thread, where nothing catches it. The receiver never learns what happened and the failure is lost. The timeout should reach the receiver as an error in its async finalize, so the caller sees why the operation failed.

Today the constructor starts a background thread that calls Start directly. Start waits up to 60000 ms for the receiver and then throws. Nothing on that thread handles the exception. It either tears things down or vanishes, and the receiver waiting on BVAsyncCommandFinalize is never told. Since the exception comes before any finalize has been sent, the natural move is to send one now, with the exception in it. So I will wrap the thread body and catch DataManagerShared.DataManagerException. I build a Protocol.ArgMap and call AddException on it. Then I send it with CallWait to the ServiceNode for _receiving_service_name.

That CallWait can fail too, and most likely for the same reason, a receiver that is not there. There is nowhere left to report it, so I swallow that failure rather than throw again on the background thread. I catch only DataManagerException, because I am not sure other exception types come before a finalize, so it is probably not right to send a second finalize for them. The doc comment on Start should now say where its exception goes. A test should force the receiver timeout and check that the finalize arrives carrying the exception, and that a failing finalize call does not bring down the process.